The repository interface's final-approval list method is named inconsistently with its Phase I and Phase II siblings, which both end in "ClientList". The final-approval lookup should follow the same naming so the approval contract reads uniformly and lines up with its implementation.

Today the approval repository interface declares GetPhaseIClientList and GetPhaseIIClientList, but the final stage is GetFinalApprovalList. The odd one out makes the contract harder to scan. The implementing repository probably needs to match whatever name the interface declares, and I still need to check how it names this method. I'm renaming the interface member to GetFinalApprovalClientList. The return type stays IEnumerable<FinalApprovalModel>, and no parameters are added.

The business class is the known caller. Its public GetFinalApprovalList keeps its name so controllers above it are undisturbed. Only its body changes, to delegate to Repository.GetFinalApprovalClientList. Any other callers of the old interface name, and any mocks or fakes of the interface, need a search and an update. A test should pin down that the business GetFinalApprovalList still returns exactly what the repository's GetFinalApprovalClientList yields.